When I attach a receipt to a purchase from the expense receipts page, the stored receipt has its file name and content type the wrong way round. A PDF called receipt.pdf should be recorded as receipt.pdf with type application/pdf. As it is, the listing and later downloads carry wrong metadata. Attaching should store both values correctly, and the page flow should be covered by a test.

AttachExpenseReceipt takes the tuple from ValidateExpenseReceiptUpload and deconstructs it as (contentType, safeName). The validator probably returns the sanitized name first and the content type second. So each variable ends up holding the other's value. Positional tuple deconstruction gives no warning, because both elements are strings. The fix is to deconstruct in the validator's order, as (safeName, contentType). I'll keep the validator's signature as it is rather than reorder its return, because other callers may already rely on that order. I still need to check whether anything else deconstructs that tuple the wrong way.

The regression test should go through the page, not call DataService directly. That way it pins down the path a user takes. I'll seed a grocery purchase, render ExpenseReceiptsModel with OnGet to obtain the protected Intent, then post a small PDF as a FormFile named receipt.pdf through OnPostAttachAsync. The test asserts the "Receipt attached." toast and that exactly one receipt exists. It checks that the receipt's state, original file name and content type are ("attached", "receipt.pdf", "application/pdf"), and that ExpenseReceiptFileExists reports the file as written. The payload starts with %PDF so that content-type detection has real bytes to inspect.